Several local variables in the pile-building code are misleadingly named, which makes the placement maths hard to follow and easy to break. One scale factor is called `carrotScale` but applies to every item. An array called `verticalExtents` actually holds full heights. A loop counter called `z` is a ring index. Row and in-layer indices are called "layers". A set called `lodNodes` holds renderers. I want these locals renamed so each name says what the value is. The goal is code that can be reasoned about safely, with no change at all to how piles are generated or placed.

The code builds a pile by gathering renderer parts, orienting and scaling them, and laying out copies either in rings or on a flat grid. The maths is correct as it stands, but several names describe something other than the value they hold. `readingOrientation` is simply the rotation chosen for the style and shape, and `Matrix4x4.Rotate` applies it. `carrotScale` is `targetSize` divided by the longest dimension and applies to every item, not just carrots. `lodNodes` is a `HashSet<Renderer>` built from the first LOD's renderers.

The worst offenders are in placement. In the ring layout the outer loop counter is `z`, but it indexes `rings`. It drives the ring's angle offset, its shrinking radius and its height through `ringGap`. Inside the same body `pos.z` is a real coordinate, so `z * ringGap` feeding the Y component reads like a bug even though it is not. In the flat layout, `verticalExtents[i]` is assigned `2f * scales[i] * (...)`, and the comment above it calls that the full height. The later use `verticalExtents[i] * .5f` only makes sense once you know the value is a height and not an extent. `horizontalLayer` is `i % perLayer`, the item's index within its layer. `depthLayer` is that index divided by `columns` and is compared against `rows - 1`, so it is a row. `closeCorner` is a multiplier of `.78f` or `1f` that narrows the first and last rows.

I am choosing plain renames and not a restructure. The layout code already has comments explaining the stagger, the corner narrowing and the height formula, and those comments fit better names with no edits. Extracting helpers or introducing a struct per item would change more surface than the problem needs and would risk altering the order of the `Noise` calls. If `Noise` is a stateful random source, that order matters for the output, so I keep every expression and call order identical and change only identifiers. The new names are `orientation`, `scale`, `lodRenderers`, `ring`, `heights`, `indexInLayer`, `row` and `cornerNarrowing`.

The main edge case is name collisions. `scale` must not shadow or clash with another local or parameter in the same method. `scales` is a separate array in the flat-layout method, which is a different scope, but I should confirm the orienting method has no `scale` already. Likewise, `row` sits next to `rows` and `ring` next to `rings`. Those names are distinct, but I need to check there is no existing `row`, `ring`, `heights` or `orientation` in the enclosing scopes. The compiler will catch any clash.

Every use of each renamed local has to move together. `lodNodes` appears both at its declaration and in the `Contains` filter that only runs when there is no `attach` child. `depthLayer` feeds the corner test, the stagger parity with `layer`, and `longitudinal`. `z` appears in the angle, the radius and the Y position. All of these are locals, so nothing outside the methods should need changes. Still, if anything reflects on names or logs them, that probably needs a quick look.

A test should pin down that behaviour is unchanged. Generating piles for a few representative styles should produce identical transforms before and after. That means a ring style such as Mushrooms or Meat, a multilayered flat stack, and a flat Bundle whose tall Y axis gets tipped into Z. The random source should be seeded, and the item positions, rotations and scales compared exactly. The LOD filtering case also deserves a check: a source with an LODGroup and no attach child should still keep only LOD 0 renderers.